The chart legend exposes its per-group label settings under the short name GLab, and the same terse naming covers the value-label and symbol-label collections (VLab, SLab). That makes the many form handlers that flip group-label options in the pie chart options form hard to read and easy to confuse with one another. The legend should offer these collections under clear, descriptive names. Every settings form that edits group labels, including the pie chart options form, should use them, with no change to which entry a checkbox edits or how it behaves.

In the pie chart form, each checkbox handler for group-label options follows one pattern. It reads an index with `_pieChart.Legend.GroupOrder(GetCheckedListBox12.SelectedIndex + 1)` and then passes a flag on `_pieChart.Legend.GLab(G)` to a `PlotRenderer3` helper. The flag is NewColumn through `SetFlagFromCheckBox`. It is ShowVertSpace, CustomTitle, CustomFont, CustomLabel, CustomLayout or CustomSize through `ToggleControlAndFlag`, each paired with its own panel. Nothing here is broken. The problem is only that `GLab` says little. It sits beside `VLab` and `SLab` elsewhere, and the three read almost the same.

The legend is getting descriptive names: `GroupLabels` for group labels, and in the other forms `ValueLabels2` and `SymbolLabels` for the value and symbol collections. Every use site has to follow. This form only touches group labels, so here it is just the `GLab` references that change. The dendrogram, double-dendrogram and bar chart forms make the same edits plus the VLab and SLab ones.

I could keep `GLab` as a forwarding alias beside the new name and move callers over time. The call sites are few, though, and they all follow one pattern, so I would rather change them all now than keep two names for one thing. Two names would bring back the confusion this work is meant to remove. The `ValueLabels2` name is unclear to me. The "2" suggests a `ValueLabels` member may already exist, and that probably deserves a look so the two are not mixed up later.

The index lookup must stay exactly as it is. `GroupOrder` is indexed from 1, so the code adds one to the zero-based `SelectedIndex`. The comment already notes that with no selection `SelectedIndex` is -1, so `GroupOrder(0)` is read. That behaviour and its comment stay untouched, since this work is about naming, not about how the selection maps to an entry. The index passed is the group-order value `G`, not the list position. I keep that too.

One point needs a real look rather than just a search-and-replace. The helpers receive `GroupLabels(G).NewColumn` and similar members, and probably write back through a ByRef parameter. With `GLab` as an array of structures, those writes land in the stored element. If the renamed member becomes a property, or an indexed property returning a structure, Visual Basic would pass a temporary copy and the flag change would be lost without any error. So I need to confirm the renamed member has the same shape as before, most likely a field holding the array. The same applies to `ValueLabels2` and `SymbolLabels` in the other forms.

The compiler will catch any leftover `GLab`, `VLab` or `SLab` reference once the old names are gone, which covers completeness. The behaviour check should confirm that each flag still reaches the stored entry. In the pie form, select a group whose display position differs from its storage position. Tick each of the seven checkboxes, reopen the selection, and check that the flag for that same `GroupOrder` entry has changed and the matching panel is enabled. Run the same checks for the value and symbol options in the dendrogram and bar chart forms.